When an admin bans an account from reviews, avatars or gifts, the game client has no knowledge of it. The client's local ban state is never updated from the server. This means the client can offer features the server will refuse, or show an unbanned state. The client should take the account's current review, avatar and gift bans from the server each time it connects to the inbox.

Today the inbox socket sends IMAuthenticate, and the server answers IMWelcome. That reply is parsed into WelcomeReply, which carries only serverTime and error. On success the handler sets the server time, marks the socket authenticated and flushes the pending lines. Nothing updates PlayerConfig's reviewBan, avatarBan or giftBan, so those flags keep whatever they started with. The server keeps the bans, set by an admin's player_inspect_action, and the welcome is the one reply every connection gets before anything else. So I'll add three bools to WelcomeReply and copy them into PlayerConfig right after SetServerTime, before authenticated is set. That way anything waiting on WelcomeReceived already sees the bans. A separate request would only add another round trip and a window where the state is stale.

If the server omits a field, LitJson probably leaves the bool false, which clears the ban. Reconnects every 5 s re-apply the flags, so lifted bans take effect. The error path returns early and leaves the flags alone. The tests now reset these PlayerConfig statics. A test should pin that a welcome carrying a giftBan sets PlayerConfig.giftBan, and that a later welcome without it clears the flag.